The Mercury transit score is wrong: it is computed from Saturn's current sign, so it just repeats the Saturn result. Separately, a birth rashi sent in mixed or odd casing can fail to parse. Mercury should reflect Mercury, and rashi parsing should not depend on case.

GetMercTrans takes the birth Moon sign from bbasics and is meant to count the transit from there to Mercury's current sign. Right now it reads PlanetEnu.Saturn from curbasics, which is probably a copy-paste slip from the Saturn transit method. The fix is to read PlanetEnu.Mercury. The rest of the method is unchanged: GetTransitCounting and whatever maps the count to a score stay as they are. A test should pick a case where Mercury and Saturn sit in different signs and check that the Mercury score follows Mercury.

For the rashi, the code calls ToUpper on brashi and then Enum.Parse. That only works if every Sign member name is all upper case. I'd rather use the ignoreCase overload of Enum.Parse so the match never depends on how the names or the input are cased. Input that matches no sign still throws as before. A test should pass lowercase, uppercase and mixed forms of the same rashi and check that all three give the same sign.